When an analysis file is loaded or reloaded, the settings view in the left side of the analysis data panel forgets whether the user had ticked the join checkbox, so the choice silently resets with every file change. Users then have to re-tick it and may run an analysis with the wrong join setting without noticing. Also, the settings views in both halves of the panel do not reliably fill their half when the splitter or window is resized. The join choice should persist across reloads, and both views should always fill their panel.

Right now each time a file is chosen, a fresh UtlAnalysisSetting is built and given the current width and height of its panel half, plus Top/Left/Bottom/Right anchoring. Then, for Panel1, any existing control at index 0 is removed and the new one added. The new instance starts with its own default checkBoxJoin state, so the user's earlier choice is thrown away along with the old control. The master view in Panel2 gets sized the same way.

To keep the join choice, I'll read checkBoxJoin.Checked from the old control before it is removed and set it on the new one. The existing Controls.Count > 0 guard already handles the first load, where no earlier view exists and the default should stand. Index 0 is the only child the comment expects, so casting that control to UtlAnalysisSetting should hold, though I should check that nothing else ever adds a control to Panel1. I'm updating the comment there to say the join choice carries over. A cleaner alternative would be to keep one view and just refresh its contents, but that would change how event handlers are wired on each load, which is a bigger change than this needs.

For sizing, anchoring depends on the size at the moment the control is added. Setting Dock to Fill on both the analysis and master views makes them track their panel half directly. The width/height/anchor lines become redundant but do no harm. A test should load a file, tick join, load another, and confirm it is still ticked. It should also confirm the first load keeps the default, and that both views fill their panels after a splitter move.